An "execute command" input item in a visualization does not yet turn its command into generated code, so a configured command such as NavigateURL with a URL parameter does nothing at runtime. The item should emit the matching code for the commands it knows and declare the variables that code needs. A command it does not know should emit nothing and declare nothing.

The item must answer two calls from the visualization's code generation. GenerateSTCode should assign Parameter1 to the string variable, using the string-length prefix it receives (for example stProg := {p 4096}'https://example.org';). It should then pass the parameters to the call keyed by the command's tag constant, VISU_ITC_TAG_NAVIGATEURL for NavigateURL. GenerateDeclarationSnippet2 should list the variables that code uses, grouped by type: a group of two STRING(255) and a group of one more. The code generation chooses the actual names, so each group needs a way back to its owner. I am adding a small declaration type that carries the IEC type, a count, the names it is given later and a Tag. The item can then find its own groups by that tag instead of guessing names.

The edge case is a command the item does not support, such as "Launch". Both calls should stay quiet and return an empty string and an empty array. They should not throw or declare unused variables. The test creates the item through ComponentManager by its GUID. It pins the emitted assignment, the tagged call, the two group counts in order, the STRING(255) type of the first group, and the empty output for an unknown command.